The curve and key handling code in App.Networking is full of casts and `as` conversions that do nothing. Values are cast to the type they already have, such as curve parameters, prime fields, named curves, encoders and key objects. This clutter makes the code hard to read and review. It also hides which conversions actually matter. I want these redundant conversions gone wherever the value already has the target type. Key construction, curve parameter lookup, curve-index resolution and key encoding must behave exactly as they do now. This is a readability cleanup only: no behaviour change.

In this file, the key setup wraps `curve` in `as EcDomainParameters` before passing it to the `EcdsaKey` and `EcdhKey` constructors. The method that builds `EcDomainParameters` from a named curve casts its own freshly built `parameters` back to `EcDomainParameters` on return. The curve-id lookup casts `parameters.GetCurve()` to `EcCurve`, then casts `field` to `PrimeField` a second time even though it was just declared that way, and reads `named as NamedCurve` right after constructing a `NamedCurve`. None of these conversions changes a type, so they add noise without effect.

My plan is to remove only the conversions whose operand already has the target type. The cast on `GetField()` stays, because that call probably returns a more general field type, and narrowing to `PrimeField` is a real conversion. For `curve`, I still need to confirm that its declared type is already `EcDomainParameters`. If it is anything wider, dropping the `as` won't compile. The `(named as NamedCurve)` reads inside the parameter-building method are just as redundant, but I'm leaving that long expression alone for now to keep this step small. Behaviour shouldn't shift. An `as` on an already-typed reference produces null only when the reference is already null, so removing it can't alter null handling. The remaining `PrimeField` cast throws on a non-prime field exactly as it did before. The early `-1` return and the `index == 0` branch are untouched.

The same cleanup goes into the related files. That means `EcdsaKey`'s constructor, `GetPublicPoint`, `GetEncoded`, `GetCurve` and `Equals`, plus `GetPrimaryKey` and the key-factory accessor. Tests should pin down behaviour: converting a known curve name to parameters and back yields the same id; unknown parameters still give -1; keys built with only public coordinates or only a private scalar keep the same encoded bytes and equality results.